Converting UTM coordinates to Gauss-Krüger or WGS84 gives wrong results for any input that is not in UTM zone 32, because the conversion always assumes zone 32. Input in other ETRS89/UTM zones, such as 25833, should be read in the zone its input SRID names, so that the output lands in the right place.

Today, when the output SRID is between 31466 and 31469, the method calls GeoTransformation.UtmToGk(x, y). For output 4326 it calls UtmToLbwGs84(x, y). Neither call is given any zone information. The existing comment says it plainly: the output is UTM zone 32, band U, whatever the input SRID is. So a point from 25833 is read as if it were in zone 32 and ends up far off. The input SRID already carries the zone, since 25828 maps to zone 28 and each later code adds one zone. That gives the zone as 28 + inputSrid − 25828, and I pass it along with band "U" to both converters.

The other route would be to keep a table of SRIDs and zones. The arithmetic works just as well and follows the way the EPSG codes are numbered. The converters probably need overloads that take a zone and a band, so I still need to check GeoTransformation. Band U stays hard-coded, which probably fits the area being served. The 4326 branch keeps swapping lat and lon as before. Tests should check that a 25832 input gives the same results as it does now, and that a 25833 point converts to the correct GK and WGS84 coordinates.